Some names in the building drawing code say the opposite of what the values are, which makes the roof and stone shading hard to follow. Two roof lambdas name their second coordinate with an underscore, which reads as "unused", yet they pass it on to the tile texture. In the cobbled-stone shader, the value called a cell height is really the cell width in u, and the value called a cell width is really the column coordinate. I want names that match what each value means, with rendered output left exactly as it is now.

The gable roof and the industrial pitched roof both fill a triangle with a shader lambda written as (pu, _). Because there is only one underscore, C# treats it as an ordinary parameter, not a discard, so passing it into Texture.Tiles as the v coordinate compiles and works. But anyone reading it sees a value that looks ignored being used in the texture. Other shaders in the project already name the pair (pu, pv), so I will use that in both roof cases. This changes nothing at runtime.

The stone shader is worse. The comment above it says the row height, scaled by aspect, sets the cell width in u. The code then stores that in cellHeightU. Next it divides pu by that value, adds the half-cell offset on odd rows, and calls the result cellWidthU. That value is really a column position: its floor picks the stone's column and its fractional part gives localU. So I will rename the first to cellWidthU and the second to columnU. Both uses of the second one must change together: the one that computes localU and the one passed to Texture.Hash with the row for the per-stone tone. If I miss either, the old name would point at the wrong quantity, and with cellWidthU now reused for the first value it might still compile while hashing the wrong thing. So I have to check each use by hand and not trust the compiler.

I am keeping the arithmetic exactly as it is: the Math.Exp(row * 0.045) * 0.045 * 2 / aspect width, the half-cell shift when row % 2 is not 0 (including negative rows, where % gives -1), the -1..1 mapping, and the hash inputs. The comments already describe the right meaning, so they can stay. The other files in the same cleanup (Steamworks, Neon, StrangeFlora) are pure renames of the same kind, and I will not change behaviour here either.

Since nothing about the output should move, the check that matters is a render comparison. Draw the same seeded scenes with both roof styles and the stone surface, with lights on and off, before and after, and expect identical pixels. The most likely thing to break is the stone tone hash, because swapping its argument would shift tones per stone without any error. A snapshot covering several rows, including negative ones, would catch that.